When someone sends a sample without corrections and hits the daily cap, the sample window's message says the limit is a hard-coded 5. The gate that actually enforces the cap keeps its own number, so if the limit is ever changed, the message will quietly state the wrong figure. The message should always show the limit the gate really applies. While I'm in that window, I'd also like a small tidy-up of the audio-length formatting in the summary, with no visible change to the output.

In the gate message switch, the DayLimit case applies when _noFix is checked. It fills the first placeholder of the "gateNoFixDay" text with $"{5}", a literal. The second placeholder is the wait time: _gate.Wait.TotalHours rounded up, with a floor of 1. The problem is that the 5 is a second copy of a policy that belongs to the gate logic. Nothing ties the copy to the real count, so the two can drift apart without anyone noticing. I want the message to read the value from SampleGate, as NoFixPerDay, so there is one source of truth.

I considered passing the figure through lim, the way MinCorrections, MinAudioS and MinWords arrive. But those read like per-sample thresholds. The no-fix allowance looks like a fixed rule of the gate itself, so a constant on SampleGate seems the better home. I still need to check that SampleGate exposes this value and that the code counting no-fix sends actually uses it, not its own literal. Otherwise I would only be moving the duplication somewhere else. The translation key and the placeholder order stay the same, so existing language files keep working.

The summary at the top builds a TimeSpan in a throwaway local before formatting it. I'm folding that into one expression. Behaviour stays the same: h\:mm\:ss when AudioS is at least 3600, otherwise m\:ss, using the same culture. A test should pin down two things. First, the DayLimit no-fix message contains whatever SampleGate.NoFixPerDay holds, not a fixed 5. Second, the wait hours still round up and never drop below 1. A quick check that the length formats identically at 3599 and 3600 seconds would guard the refactor.